The test host code for adding script components and replaying car commands is harder to read than it needs to be. The field-initialising loop checks each field for null twice, and the "speed" command parses the same number twice. Tidy both so the intent is plain and each value is worked out once. Behaviour must stay exactly the same.

Right now the generic add-component helper walks every public field of T. For each one it tests `field.GetValue(script) == null` in both the Texture2D branch and the Font branch, so a null check sits repeated inside a chained condition. I want to skip non-null fields once with an early continue and then branch only on `FieldType`. That reads more cleanly and reads the field value once. The result is the same: null Texture2D and Font fields get a named instance, and everything else is left alone. I am keeping the explicit type comparisons rather than moving to something like IsAssignableFrom, because that could change which fields get filled.

In the "speed" case, `Number(word[1])` is called once for the rigidbody velocity and again for every wheel's rpm. I will parse it once into a local `speed` and use that in both places. I will also move the comment about wheel rotation so it sits just above the wheel loop it explains. Declaring a local inside a switch case is fine here, provided no other case declares `speed`; that still needs a check. A test should confirm that the velocity and wheel rpm after a "speed" command match what they were before, and that only null Texture2D and Font fields get filled.